The progression save/load code and the level-select scripts around it use cryptic single-letter or throwaway loop variables such as i, l, s, ch, aux1 and pairIndex. They also carry small bits of redundancy: ToArray calls on things that are already arrays, temporaries that are used only once, and a print call qualified as MonoBehaviour.print. This makes the PlayerPrefs key logic and the button-wiring code harder to read and review than it should be. I want these scripts tidied for readability, with descriptive names and the noise removed, and with no change to behaviour or to saved data.

In Progression, LoadState, SaveState and UpdateTotalStars all iterate with Island i and Level l. Inside LoadState and SaveState, "i" is an island rather than an index, which is misleading in a loop that builds keys like "isl" plus the Id and "Id:Index". I'll rename these to island and level throughout. The key formats, the HasKey and GetInt == 1 checks, the "S" suffix for scores, and the summing of Score into stars must come out identical. Saved progress depends on those strings, so the only thing I touch is identifiers. The format strings stay exactly as they are.

The same pass applies to the related scripts. In IslandObject, the loop over setInfo.Island.Levels gets the same island/level naming, and GetIsland's loop variable becomes island. FindObjectsOfType already returns an array, so the ToArray call goes, and with it probably the System.Linq using. I need to check nothing else in that file still needs Linq. The single-use ButtonLevel temporary in the button-numbering loop can be inlined. In ButtonLevel, aux1 becomes island. The Linq Cast/ToArray over the Levels transform has to stay, because Transform isn't an array, so that file keeps Linq. The ToArray after GetComponentsInChildren goes, since it already returns an array. MonoBehaviour.print becomes plain print, which is fine inside a MonoBehaviour. The redundant total alias in AnimateButton_Click collapses into duration. In SceneLevelSelect, ch becomes character and pairIndex becomes islandPair, and the once-used btn before AssignNewButton is inlined.

I'm deliberately not restructuring anything, for example merging the duplicated key-building or adding Linq sums. The goal is a review-safe, behaviour-neutral tidy-up. Testing amounts to compiling and confirming that a save written before the rename still loads with the same unlocked islands, unlocked levels and scores, and that the star total matches.